In the travel and mileage billing module, changing the number of field days in the grid recomputes the kilometres to bill only when the document-based field-day count is selected. The recalculation should instead happen when the setting-based mode, Einstellung, is selected. Otherwise billed kilometres stay stale or get overwritten in the wrong mode.

The handler repositoryItemSpinEditAnzahlAußendiensttage_ValueChanged fires whenever the spin edit for the number of field days changes. It casts comboBoxVorgabe.SelectedValue to FahrtUndReisekostenBerechnung.BerechnungsVorgaben. Today it only goes on to recompute kilometres when that value is AnzahlAußendiensttageImDokument. When it does, it takes Abrechnungsart as a FahrtUndReisekostenBerechnung and proceeds only if that object is not null and gridControl1 has a DataSource. The mode check is wrong: the recompute belongs to the Einstellung mode, where kilometres follow from the configured values times the days entered. I only need to swap the compared enum member and update the summary comment to name Einstellung. The null and DataSource guards and the rest of the body stay as they are.

A test should select Einstellung, change the day count, and check that the kilometres get recomputed. It should then select AnzahlAußendiensttageImDokument and the other modes and check that the entered kilometre value is left untouched. Other code that branches on these modes probably needs a look to make sure it agrees.